In the vertex colour tool, the curvature colours (flat, convex, concave) start out empty instead of at usable defaults. Colouring vertices by curvature before the user has picked colours gives wrong results. They should start as a mesh's own Component colours: gray for flat, white for convex, black for concave.

Today VertexCurvatureFlatColor, VertexCurvatureConvexColor and VertexCurvatureConcaveColor are declared as static Color fields with no initializer, so they hold the default Color, which is empty. The vertex colour tool now has a Curvature mode. Set Color by Curvature, and any change to a curvature modifier, recolours the mesh from these three colours. If nothing has set them first, the mesh gets painted with the empty colour. I give them field initializers: Color.Gray for flat, Color.White for convex, Color.Black for concave, with a short comment saying they match a mesh's own colours. I prefer this to seeding them in the tool's constructor or in the panel's setup because the fields are static and may be read from more than one place.

Other code may load these fields from saved settings. That code still needs a look so it doesn't overwrite them with empty colours when no value is stored. A test should open the tool on a new box and colour it by curvature without touching the swatches. Every vertex should then come out as one of the three defaults, never as the empty colour.